Several of the listing components' retrievals cannot look up which Revit category they draw from. The enum-to-BuiltInCategory table covers only the plain kinds, such as Part, Opening, Shaft and Material. It has nothing for the local and instanced kinds that UpdateCollectionsByCategories fills its collections from: levels, room levels, wall, floor, ceiling, roof, door and window types, part materials, arc and corner profiles, local materials, and the Category and LocalView entries. Every RetrievalCategory those collections use should resolve to the right Revit category, so that offering names, filtering and picking work for each of them.

Today the static table in Revit_EnumsExtensions maps each RetrievalCategory to a BuiltInCategory. It ends at Material, which uses the raw value -2000700. The retrieval kinds that UpdateCollectionsByCategories works with never got entries, so any code that converts one of them finds nothing. Depending on how the table is read, that probably means a missing-key failure or a meaningless default. I still need to look at the accessor to be sure which. Either way, a feature listing wall types or door types cannot say which Revit category it is about.

I want explicit entries rather than a catch-all fallback in the lookup. A default would hide exactly this kind of omission and quietly send a retrieval to the wrong category. Most entries are direct pairings. LocalLevel maps to OST_Levels, RoomLevel to OST_Rooms, and the wall, floor, ceiling, roof, door and window types map to their element categories. InstancedLocalPartMaterial maps to OST_Parts. LocalMaterial reuses the same raw -2000700 as Material, so the two agree. InstancedBoundaryType is split by what bounds the room: walls, OST_Columns, OST_StructuralColumns and OST_StructuralFraming. The arc and corner profiles map to OST_ArcWallRectProfile and OST_CornerWallRectProfile.

Two kinds have no single category. Category is a list of categories, and LocalView is a list of views. I give both BuiltInCategory.INVALID so they still resolve without pretending to belong to one category. Callers that filter by category probably need to treat INVALID as "no category filter", and I should check that they do. In the same pass I am touching the selection service. Room separation curves there should be recognised by category id rather than by a localised category name. Wall instances should be matched on the type part of the family-and-type name.

The new listing tests drive the components through fake views over a TestModel. They should pin down that every retrieval kind UpdateCollectionsByCategories uses resolves without error. They should also check that the names offered, the filtered results and the picked results contain the expected element ids for walls, floors, doors, windows, levels and materials.